The problem-correlation timeline can only be built by reading the live event logs and other sources on the machine. Because of that, its event classification and insight rules (crash links, service-failure clusters, update failures) cannot be checked against known, fixed inputs. We want them to be testable with chosen items.

Right now ProblemCorrelationTimeline has only a public constructor, which calls Collect and then BuildInsights. Collect reads the System event log and the other sources through TryCollect, so every insight depends on whatever the machine holds. ClassifyEvent is private static, so the mapping from log, provider, event id and message to a category is out of reach too. I'd rather not add an injectable source abstraction. That would reshape collection for a test-only need. Instead I'll add an internal constructor that takes already-collected CorrelationTimelineItem values. It feeds each one through AddItem, so de-duplication behaves exactly as it does during collection, and then runs BuildInsights. I'll also make ClassifyEvent internal. The test project probably needs InternalsVisibleTo, which I still have to check.

The tests should pin down several things. Classification by provider and id, and by message text: "on disk" should beat the application-crash category. Which crash links fire and which don't depend on time distance. Three service failures close together form a cluster, and two do not. Duplicate items collapse into one. The insight list is never empty.